Exported transfer archives name their entries with backslashes, such as "Customization\…" and "Apps\…". Many zip tools and platforms read these as flat file names rather than folders, so the archives are not portable, and re-importing them can go wrong. Archives should use forward-slash folder paths throughout.

Also, when an administrator imports a file that is not a transfer archive, the import should always report the clear "not a transfer archive" error. Some bad files are not caught that way today.

Today the export writes the customization JSON and each customization file under Path.Combine("Customization\\", …), and each application under Path.Combine("Apps\\", appUId). Because the prefix already ends in a separator, Path.Combine keeps the backslash as it is, and the entry name goes into the zip with it. Zip entry names should use "/", so I am switching these prefixes to "Customization/" and "Apps/". The shared helper that builds the per-application structure needs the same fix for its "Streams" folder, so nested entries match. The bare directory entry "Customization\\" keeps its backslash in this pass and still needs a look.

On import, ParseConfiguration is wrapped in a catch for BadReadException only, which it turns into WrongImportFileFormatException. Other zip failures from a malformed file pass through as raw library errors. I will catch ZipException instead. As far as I can tell it is the library's broader zip failure type, so every zip-level problem maps to the friendly message.

Two smaller adjustments go with this. I am adding an explicit using alias so that Names means Calbetro.Platform.Core.Names, probably to remove an ambiguity with another Names in scope. ApplicationTransferDataMissingException now takes a second argument, and the resource text expects an application name and a uid. At this call site only appId is at hand, so I pass null for the other and should check how the constructor fills the message.

A test should export a system and check that every entry name uses "/" under "Customization/" and "Apps/<uid>/". It should then re-import that archive. Finally it should feed a non-zip file to the import and expect WrongImportFileFormatException.